AppPath is meant to be a plain local directory path, but in some cases it still begins with a "file:" prefix. Code that builds file paths from it then fails to find configuration or data files next to the assembly. AppPath should always come out as a clean local directory.

AppPath takes the assembly's CodeBase, which is a file URI, runs Path.GetDirectoryName over it, and then removes the literal "file:\" text. This only works when GetDirectoryName's normalisation leaves exactly "file:\" at the start. Under some conditions the scheme probably comes through with another separator, or with none after the colon. A UNC location is one possible case, but that is an inference and still needs a look. In those cases "file:" is left in place and the result is not a usable path.

The smallest fix keeps the current removal and adds a second one that strips any leftover bare "file:". Moving to Location or to new Uri(CodeBase).LocalPath would be cleaner. But it would change AppPath's behaviour in ways I would need to check against everything that uses it, and this change aims to stay narrow. The removals run in order, so the common "file:\" case behaves as it does today.

One edge case remains. A real directory name that contains "file:" would also be altered, but a colon cannot appear in a Windows folder name, so that is not a practical risk. A test should check that AppPath contains no "file:" and is a rooted path that exists.